When I come back to a tab, the status strip at the bottom should show the message that tab last had, for example "No Accounts found" on the quick tab after a search. Today that message is lost when I leave the tab. A tab change that is refused, such as while models are being changed, must leave the current message where it is.

In the frmMain tab-selecting handler, DisplayStatus("") runs right after the early cancel check. That is before the block that deals with the tab being left. So anything that block does with the status text sees an empty strip. That block also picks the outgoing tab with TabcApp.SelectedIndex. The comment says that index still points at the old tab during Selecting, but it already points at e.TabPage. The "outgoing" work therefore runs against the incoming tab. Between these two faults, a tab's status text can't be carried over and shown again when the user returns. The lastTab field already names the tab being left, so I'll switch on TabcApp.TabPages(lastTab).Name and fix the comment. I'll move the clear to after the outgoing block. That keeps the tab's own text before the strip is blanked. It also means the clear is skipped on paths that set e.Cancel and exit.

The test needs to pin down four things. After a search that finds nothing, moving to tabpModel shows an empty strip. While a change is in progress, trying to go to tabpQuick keeps tabpModel selected and keeps "Models being changed". After the change is abandoned with No, returning to tabpQuick brings back "No Accounts found". The restore on entry probably depends on per-tab state elsewhere in this handler, and that still needs a look.